When a drive is connected over serial and servo is switched on, the sample stream shows it, but the driver snapshot that the status view reads does not reliably do so. On MC110 drives especially, servo state, command and current position, and speed show up blank or wrong, or flicker between polls. The status view should show servo on, both positions and the current speed for every driver family. The device test should check this against the snapshot itself, not only against the raw samples.

The device theory checks two things for each family. ConnectAsync identifies the family from $V, and after SetServoStateAsync(true) the streaming worker emits a status sample with servo on. It never looks at the DriverSnapshot that the status view consumes. For MC110 that snapshot is not right. Each $X/$E/$R sample builds the next snapshot with a with-expression that nulls every field it did not read, so CommandPos, CurrentPos and the speed are wiped within one polling cycle. $X writes its busy bit into ServoOn. Bit 0x0001 of param 87 is decoded as IsStopped, although the poller and the session read it as servo on. The MC110 parser's SpeedRpm and Difference are also separate properties from CurrentSpeedRpm and PositionDelta, which the view reads.

I could rewrite every parser branch so it stops assigning null. Instead I want the rule to live in DriverSnapshot: the ServoOn, CommandPos and CurrentPos init accessors keep the previous value when given null. SpeedRpm and Difference become aliases that write through to CurrentSpeedRpm and PositionDelta with the same rule. This matches the existing meaning of null as "not read yet", and it covers both the update constructor and with-expressions. After the change, these fields cannot be cleared by assigning null. That is deliberate. Fields without this rule, such as EmergencyStop, are still nulled as before. IsStopped goes away, and 0x0001 feeds servoOn.

The test builds a DriverSnapshotFeed on the session, using its streaming worker and a GraphStreamFeed. After servo on, it waits until LastSnapshot has ServoOn true and non-null CommandPos, CurrentPos and CurrentSpeedRpm, for each InlineData family.